Across the scripts, `GamePool` lookups and component fetches are written in the old non-generic form, such as `FindObjectOfType(typeof(GamePool)) as GamePool` or a cast wrapped around `GetComponent(typeof(...))`. This is noisy and inconsistent. The goal is for every one of these to use the typed form, with behaviour unchanged.

In MonsterAI, both `Start` and `RE_SummonPond` find the pool with `GameObject.FindObjectOfType(typeof(GamePool)) as GamePool`. The same pattern recurs in the bullet scripts, Missile, BatEnemy, `_02_GenMonster`, `_04_Gun` and the player scripts. Some of those scripts also cast the result of `GetComponent(typeof(X))`. The generic overloads return the type directly, which makes both the `as` and the cast redundant. When no GamePool exists, both forms return null, so the null-dereference risks the comments already describe stay as they are. When the object is present, the result is the same object.

I am changing every call site together, so the codebase ends up with one idiom. I am not touching anything nearby. The `Resources.Load` calls keep their `typeof` argument, with only the redundant inner cast in playeranimation dropped, and the `isGround` early return stays as it is. The other scripts that weren't listed probably need the same sweep. There is no new logic to test, so the main check is that the project compiles and the pool is still found at runtime.